The child-list type in Elements exposes several extra names for the same few operations. Reaching the last node goes through GetLast() or cqm(), reaching the first node goes through cql(), and membership goes through cqp(). All of them forward to GetLastNode, GetFirstNode and Contains. Callers across the scene, widget and effects code each pick a different one, so the reverse-order hit-test and selection loops are hard to read and to search for. I want these aliases gone, with every caller using the plain, descriptive list methods directly. Behaviour, including traversal order, must stay exactly as it is.

The scene object here walks its children from last to first in many places. FindHitObject does this so that later, topmost-drawn children are tested first. A family of recursive methods does the same, each guarded by GetSelectableOverride on the child, and one of them first computes a time from the frame and the ChildSet's frame duration. Every one of these loops starts from this.children2.cqm() and follows Previous. In the list class, cqm() is a one-line forward to GetLastNode(). So the name says nothing, and a reader has to look it up to see that the loop really starts at the tail.

The cause is simply accumulated alias methods on the child-list class. The class holds GetLast and cqm for the last node, cql for the first node, and cqp for Contains. Its own comment calls them "other names the callers use". I want to delete that block and move callers to the canonical names. Renaming inside a single file would leave the aliases in place, and they would keep drifting back into use. Keeping GetLast as the one friendly name would still leave two spellings for the same thing. Removing all four forces one vocabulary.

In this file the change is mechanical: each cqm() becomes GetLastNode(). The comment above FindHitObject names cqm() too, so I update it to GetLastNode() to keep it accurate. Since cqm() returned exactly GetLastNode(), the starting node, the Previous walk and the null termination are unchanged. Hit-test priority, the selectable-override check and the frame-to-time calculation all behave as before. An empty list still yields null and the loop body never runs.

Other files have to follow, or deleting the aliases breaks the build. The widget hit test and the effects node's Advance, Pause, Stop, Restart and related recursive loops use GetLast(); those switch to GetLastNode(). The flow-layout code uses cql() both in its forward loops and when seeding the binding anchors from the first child; those switch to GetFirstNode(). Nothing above calls cqp, but every call site of it still needs a look before the alias goes, probably becoming Contains. I'll rely on the compiler to flag any call site I miss across the project.

One subtlety to watch: if some subclass or unrelated type defined its own GetLast or cqm with different semantics, a blind rename could change which method is called. Every call I'm touching is on children2 or GetChildren(), typed as the Elements child list, so the rename resolves to the same underlying method. I should also keep the visible loops running in their existing directions: reverse for hit tests and state propagation, forward for layout.

For tests, I'd pin down the ordering these loops depend on. With two overlapping children, FindHitObject and the widget FindWidgetAt should return the later-added one. A child hit should win over the parent, and an empty container should return nothing. A flow layout test should check that the binding anchors start from the first child's margin bounds. Beyond that, a clean compile after deleting the aliases is the main check that no caller was left behind.